The comments around the Health and Mana refill in loadsence point readers to specific line numbers ("line 17 and line 18", "line 166"). Those numbers no longer match where the code sits, which misleads anyone checking the load order. The comments should describe that order without depending on line positions.

The comment before the refill says it must run only after "line 17 and line 18" have loaded the saved maximums. The comment before the thirty monster keys says they load after "the refill on line 166". The refill itself is around line 193, so the second number is plainly wrong. The first number probably is too, since the loads come before it in the same method. The behaviour the comments describe is right: Health and Mana are set from HealthMax and ManaMax. That has to happen after those maximums are read from PlayerPrefs, or a saved HealthMax of 150 over an inspector default of 100 leaves the player at 100 of 150.

I could correct the numbers, but they would go stale again the next time anything above them moves. Naming what they refer to stays accurate: "the HealthMax and ManaMax loads above" and "the refill above". This is a comment-only change, so no code behaves differently and there is nothing new to test. Any existing check that the player starts at full saved maximums still applies.